Three problems in the day and week views. First, in today's list, entries with no start time sometimes appear at the top instead of after the timed ones. Second, on the week grid, pressing on an existing block sometimes acts like a press on empty space and opens the "new entry" editor instead of picking up that entry. Third, after creating an entry by clicking a blank slot in the week grid, the new entry does not appear until something else refreshes the data. The lists and grid should reflect what is actually there, and do so right away.

The day list filters events to today and orders them by start. The fallback "99:99" only covers a null start, through the null-coalescing operator. The comment says untimed entries sort last, but an entry whose start is an empty string never reaches the fallback. An empty string sorts before every "HH:mm" value under string ordering, so those untimed entries land first. The "next" lookup just below already treats null and empty the same, using string.IsNullOrEmpty. I'll use the same test in the ordering key so both agree on what "untimed" means.

On the week canvas, MouseLeftButtonDown works out which entry was pressed purely from geometry. It takes the column from X and the minute from Y. Then it searches rows for a timed entry on that date with weeks == 1 whose start-to-end span holds the minute, using start + 15 when there is no end. That misses real cases. A drawn block can be taller than its span, since untimed-end entries and short entries probably get a minimum height. A block for an entry with weeks other than 1 is never matched. Where entries overlap, the lookup takes the first row in order, not the one the user actually hit. In the first two cases dragged ends up null, original becomes -1, and the press falls through to the blank-slot path; in the third, dragged is the wrong entry.

The blocks are the better source. I'll check canvas.Children for a FrameworkElement that IsMouseOver and whose Tag is an Entry, and let that win over the geometric match. I keep the geometric result as the fallback rather than dropping it, so a press that lands in an entry's span but not on a drawn element still behaves as before. The ghost element lives in the same canvas, but its Tag is the int start, so the "is Entry" test skips it. I still need to confirm that the block-building code really puts the Entry in Tag. Where blocks overlap and several report IsMouseOver, FirstOrDefault returns the earliest child, which may not be the top one visually. That is acceptable for now but worth noting. The existing comment says the block's own mouse-up handler deals with clicks, so taking the entry here only affects drag and the blank-press decision.

For the blank-press save, the current code posts the entry, resets HttpCache on success, and then calls RenderWeek. RenderWeek probably redraws from the rows already in memory, so the new entry is missing until the next pull. On a successful save with no conflicts I'll await Pull() and return, so the week reloads from the server. If the reply reports conflicts, the code throws, shows a toast, and redraws as it does today. The same happens on a network error. The CurrentAccount(owner) guard stays ahead of all of this, so a reply that arrives after an account switch is still ignored.

Nothing else needs changing for this. The moved-entry path after a blank press is untouched, and so is the rest of the drag handling after "if (!moving) return". The comments near the press handler and the save need updating to describe the Tag-first lookup and the reload on save.

Tests should pin down several things. An entry with start "" must sort after timed entries today. Pressing on a block for a multi-week entry, or on the visible part of a block beyond its time span, must select that entry and not open the new-item editor. A blank-slot save must make the new entry appear without a manual refresh. A conflict reply must still toast and leave the grid redrawn.